The auto-pilot settings class is hard to read. Every static member is written with the full class name even inside the class. The preference key appears as a repeated string literal, so a typo in one place would silently split the stored setting. Boolean-to-int conversions are written in an awkward inverted form. I'd like it cleaned up to match the tidier style being applied to the audio code. Behaviour must stay exactly the same: the same preference key and stored values, the same temporary-override rules, and the same change notification.

Right now every access in `AutoPilotManager` goes through `AutoPilotManager._Enabled`, `AutoPilotManager._Initialized` and so on. That qualification is redundant inside the class and buries the logic. The `Enabled` getter lazily calls `Initialize`, then prefers `_TemporaryEnabled` when it has a value, and otherwise returns `_Enabled`. The setter writes to PlayerPrefs only when the value changes or before initialization. `Initialize` either reads the stored int or, when the key is missing, runs through the setter so that the default gets persisted. The string "AUTO_PILOT_ENABLED" is typed three times, which is where a slip could quietly split the setting.

I'm dropping the class prefixes and routing the key through a single `AUTO_PILOT_ENABLED` constant. I still need to make sure that constant is declared in the class with exactly the old string value, or existing saved preferences would be orphaned. `(!value) ? 0 : 1` becomes `value ? 1 : 0`, which is the same mapping and reads forward. `new bool?(bEnable)` becomes plain `bEnable`, relying on the implicit conversion to `bool?`. I'm keeping the explicit null check before invoking `OnAutoPilotTemporarilyChanged` rather than changing how the event is raised, because this is meant to be a pure readability pass. The audio manager gets the same kind of tidying: unqualified nested types, dropped `== true`, and `? true : false`.

The subtle path is `Initialize` calling `Enabled = _Enabled` when no key exists. That write happens only because `_Initialized` is still false at that point, so the ordering of `_Initialized = true` after it must not move. A test should pin down several things. A first read with no stored key writes the default. A stored value of 1 reads back as enabled. Setting the same value again after initialization doesn't rewrite the preference. `EnableTemporarily` overrides the stored value and fires the event with the passed flag. `StopTemporaryState` falls back to the stored value.